The grid settings object that every screen passes to CALTARIX_Ajustar_UI names its word-wrap options Quebrar_Briridor_Header and Quebrar_Briridor_Row. The name is unclear and does not say what the options do. They should be called Quebrar_Linha_Header and Quebrar_Linha_Row, so the wrap settings read clearly wherever a grid is set up.

In this screen, objGrid gets a GridView_Atributos with Quebrar_Briridor_Header set to DefaultBoolean.True and Quebrar_Briridor_Row set to true. The first takes DevExpress's DefaultBoolean and the second a plain bool. These flags control wrapping of header text and row text, but "Briridor" does not say that. "Quebrar_Linha" does. The fix is a straight rename at every call site. This one keeps wrapping turned on for both headers and rows, and most other screens set the row flag to false. Only the property names change; the assigned values and the neighbouring settings such as Editavel and Exibir_Auto_Filtro stay as they are.

The properties themselves probably have to be renamed in GridView_Atributos inside ExtGridView, along with whatever code in CALTARIX_Ajustar_UI reads them. Every initializer in every project has to move at the same time, or the build breaks. I should search the solution for "Quebrar_Briridor" to catch screens I would otherwise miss. Since nothing should behave differently, building the solution is the main check. After that, a quick look at a screen with row wrapping on, like this one, should confirm that headers and rows still wrap.